The app's startup container still binds the "relevant features" contract and the key-activation contract to shared library implementations. The Go Premium "activate with key" dialog and the premium feature lists expect the app's own versions, which live in the MiraLor namespaces. Please make the container hand out those app-specific implementations. Also make sure the single GA4 analytics object can serve the account and activate-with-key analytics contracts, so those flows resolve and report through the same analytics surface as everything else.

Right now the startup code registers IProductRelevantFeatures against OfficeRelevantFeatures by short name, which probably resolves to a shared-library type through one of the QuareFen usings. It also registers QuareFen.Monetization.Activation.IKeyActivator against BrivoViaKeyActivator. The app has its own contracts for both: MiraLor.BrivoVia.Features.IProductRelevantFeatures and MiraLor.Controls.Dialogs.GoPremium.ActivateWithKey.IKeyActivator. Consumers that ask for the MiraLor interfaces therefore get nothing from the container. I am repointing both registrations to the MiraLor interfaces, with OfficeSuiteRelevantFeatures and KeyActivator as the implementations. I write them fully qualified because both interface names exist in more than one namespace, and a short name would silently bind to whichever using wins.

The registration for IActivateWithKeyAnalytics is a factory that returns sp.GetService<IGA4Analytics>(). That only works if IGA4Analytics actually is an IActivateWithKeyAnalytics. So IGA4Analytics has to extend it, and also QuareFen.Account.Analytics.IAccountAnalytics, so one GA4 instance covers both. The concrete GA4 class will then need to implement any members those contracts add, and that still needs a look. I'm also adding a using for MiraLor.ABTests. It is probably for a type in that namespace that the file refers to by short name, but I should confirm that before relying on it.

Other places still need checking. Any code that resolves the old QuareFen IKeyActivator or the shared IProductRelevantFeatures loses its binding after this, so I have to check those call sites. A test should build the service collection and assert three things: the MiraLor IKeyActivator resolves to KeyActivator, IProductRelevantFeatures resolves to OfficeSuiteRelevantFeatures, and IActivateWithKeyAnalytics resolves to the same object the container returns for IGA4Analytics.